Leaving a gun scene for gun selection, via the Escape key or the on-screen select-gun control, can leave the game in a slowed or frozen time scale if slow motion or a pause was active. The menu and the next weapon then run wrongly. Every exit back to gun selection should restore normal game speed.

In the Arx scene the Escape handler sets LoadLevel to "GunSelection4", plays menuSound1 and loads the Loading scene. The select-gun hit test does the same with "GunSelection3". Neither path touches Time.timeScale. That value is global and survives Application.LoadLevel, so any slow motion or pause is probably carried into Loading and the next scene. A couple of the other constructors already reset Time.fixedDeltaTime to 0.033 for the same reason, but none resets timeScale.

I set Time.timeScale to 1 as the first step in both exit paths, before the PlayerPrefs.SetString call. I do this in every gun constructor, not in the Loading scene, because each constructor already owns its exit code. Whether Arx ever changes fixedDeltaTime still needs a look. A test should enter slow motion or pause, leave by each route, and check that timeScale is 1 in the loaded scene.